The capsule overlap check in CapsuleCollisionTest always tests a capsule sitting at the world origin along the world z axis, wherever the object is. It should test the object's own capsule at the object's position and orientation, so logged collisions reflect what the object actually touches.

Right now Update builds point0 and point1 as raw vectors at plus and minus half of collider.height on z. It passes them straight to Physics.OverlapCapsule, which expects world-space points. The comment even admits they are world positions near the origin. So the check ignores the object's position and rotation entirely and reports whatever happens to sit at the origin. The fix is to run both endpoints through transform.TransformPoint so they follow the object's local z axis. The radius and the OverlapCapsule call otherwise stay as they are. One caveat: TransformPoint applies scale to the endpoints but not to collider.radius, and it ignores the collider's own center and direction. That is worth noting but outside this change.

The vehicle test needs reworking to match. Its crate should sit away from the origin, and an object should sit at the origin that must not be reported. The test should then pin down that the crate and its lid are still logged exactly twice and that neither the origin object nor the terrain appears.